The coach card decides which ability to show in its ability details through a helper that hands back a whole level-upgrade record. The card only ever uses that record's ability, so the null checks and record handling add indirection with no benefit. I want the card to work directly with the ability itself, with the same rule as today. Show the first ability any level grants other than Food. Show Food only when the coach has nothing else. Hide the details when no level grants an ability. This keeps the card easier to read and maintain.

Today `SetData` calls `GetActiveAbilityLevel` on the coach's `levelUpgrades` and gets back a `CoachLevelUpgradeAbilityData` or null. It toggles `_abilityDetails` on null and passes `activeLevel.abilityID` into `_abilityDetails.SetData`. The helper walks the list by index. It skips entries whose `abilityID` is `None` and returns the first entry that is not `Food`. Along the way it remembers the first `Food` entry and falls back to it. Nothing downstream touches the record beyond its `abilityID`, so returning the record only forces null handling where a plain enum would do.

I'll have the helper return a `CoachAbilitiesEnum`, with `CoachAbilitiesEnum.None` meaning "nothing to show", and let `SetData` compare against `None`. The loop becomes a foreach. A `Food` entry sets the fallback to `Food`. Any other non-`None` entry returns its ability at once. If the loop finishes, the fallback comes back, which is `None` when no level granted anything. Remembering the first versus the last Food entry no longer matters, because the value is always `Food` either way. I'll reword the summary comment to describe an ability rather than a level.

The edge cases should behave as before. An empty list gives `None`, so the details are hidden. A list of only `None` entries is also hidden. Food followed by a real ability shows the real ability. A real ability before Food shows that ability. Only Food shows Food. `GetCoachRulesData` returning null for an unknown coach is not handled now and stays unhandled, which probably needs a look separately. A test should pin those list shapes to the ability shown, or to hidden details for empty and all-`None` lists.